When saving CAD drawing data for pile and combined foundations, the target file is emptied as soon as saving starts. If an error occurs partway through, the user's previous file is lost and only a truncated one remains. A failed save should leave the existing file exactly as it was, and a successful save should produce the same UTF-8 output as before. The other save routines need the same behaviour.

Right now `_保存CAD_桩基础` and `_保存CAD_联合基础` each open a `StreamWriter` directly on `BL.CurrentFileName` with `append: false`. That truncates the file the moment the writer is constructed, and in the combined-foundation routine this happens even before the bolt mapping runs. Once any write inside the try throws, the catch takes over, but whatever was written up to that point stays on disk. The old data is gone and the new file is half-written. Because the constructor also sits outside the try, a bad path escapes straight to the caller.

I want the sections from TYPE to END written into a `MemoryStream`, with the bytes going to the file in a single `File.WriteAllBytes` call only after the text is complete. `ToArray` still works after `Close` on a `MemoryStream`, so closing first is fine, and closing also flushes the buffer. Writing to a temp file and renaming it would be more robust against a crash during the final write, but the in-memory buffer is enough to stop a half-written file after a data error, and it is simpler. The BOM from `Encoding.UTF8` should probably still come out, since the stream starts at position 0, but I need to confirm the bytes are unchanged. The DAT savers and the other CAD saver use the same pattern and need the same change. The other CAD saver's comments also describe the old truncation behaviour and need updating. A test should force an error mid-save and check that the existing file is byte-for-byte unchanged. It should also check that a normal save produces the same bytes as before.